The layout engine that opens, closes, docks, floats and auto-hides windows calls a set of internal dock-site helpers whose names are short, meaningless strings. Nobody reading the engine can tell which call raises the opening, opened, closing or closed events, which registers a window, or which closes auto-hide popups without jumping to each definition. The event-ordering rules are hard to review and easy to break. These helpers should have names that say what they do, and the comments that mention them should match. Behaviour, event order and arguments must stay exactly the same.

The processor calls into the dock site in many places, and all of those calls go through opaque names. `hbz` raises WindowsOpened. `Vk4` raises WindowsOpening. `Nbv` raises WindowsClosing and returns whether a handler cancelled. `Nbd` raises WindowsClosed. `ebI` and `fkc` raise the dock-host-changed and state-changed events. `obH` and `obP` raise auto-hiding and default-location-requested. `Pka` registers a window with the site. The meanings of `D3d`, `u3m`, `RbU`, `nb7` and `y3Z` can only be guessed from how they are used. They seem to return the open document windows, return the open docking windows, measure a control's desired size, close the auto-hide popup, and report whether a floating drag must be deferred. Some comments refer to these names too, for example "Nbv returning true means…", "from u3m()" and "Pka runs … then Vk4 runs once". So the comments are no clearer than the code.

The event ordering is the part most worth reading carefully. `PrepareToOpen` registers each non-null window and then raises WindowsOpening once for the batch, even when the batch is null. Placement follows, and WindowsOpened is raised only for windows that were closed before. On close, WindowsClosing runs first, `force` overrides an objection, and WindowsClosed is raised only after every window has been detached. With names like `hbz` and `Nbd` you cannot check any of that at a glance.

I'll rename the helpers in place to describe their job: Raise…Event for the event raisers, RegisterWindow for `Pka`, and GetOpenDocumentWindows / GetOpenDockingWindows, MeasureDesiredSize, CloseAutoHidePopups and IsFloatingDragDeferred for the rest. I could instead add well-named wrappers and keep the old names. That would leave two names for every operation and give new code no reason to prefer the clear one. Comments at each call site would have the same drawback and would drift out of date. A straight rename keeps a single name per operation. The helpers are internal, so nothing outside the assembly is affected.

One detail matters for the closing check. The boolean from the closing raiser still means "a handler objected", so `!…(closing) || force` has to keep its exact shape. The comment beside it should use the new name, so the true-means-objected rule is still stated where the name itself doesn't carry it. The opening raiser must still accept null. The other calls take the same arguments as before. This work only covers the dock-site helpers. Other opaque names in this class and on the window types, such as `Bji`, `ijb` and `fM6`, are a separate step.

The definitions move on DockSite as well. The container base class also calls `Pka` when it adopts windows, so it needs the new name. I still need to confirm where `D3d`, `u3m`, `RbU`, `nb7` and `y3Z` are defined and that every caller is renamed. The compiler will catch missed call sites. It won't catch reflection, string lookups or documentation that refers to the old names, so I'll search the project for them.

Since behaviour shouldn't change, the tests should pin down the observable sequence. Opening a closed window raises WindowsOpening, then WindowsOpened, once each. Reopening an already-open window doesn't raise WindowsOpened. A cancelled WindowsClosing leaves the windows open unless `force` is set. WindowsClosed arrives once, after detachment. Moving the active primary document out of the site picks the most recently active document as the replacement, or the most recently active window if there is none. Auto-hide cancellation through the event args still aborts the operation.